The "Check update" button on the settings page should open the mod's download page, at its versions section, in the user's default browser. Nothing currently verifies this, so a broken button or a wrong link could ship unnoticed. I want automated coverage that clicking it really launches the browser with the expected page.

The settings tests already use ModHost to open SettingPage and click controls by their localized label, so I can click the button whose text is host.I18N.WebUILocal.CheckUpdate. The problem is observing the "open in browser" side effect without starting a real browser. On Linux the launch probably goes through xdg-open, so I put a small shell script named xdg-open in the host's temp folder. It writes its arguments to a file, and I prepend that folder to PATH. I mark it executable with File.SetUnixFileMode, which means the test assumes a Unix host.

The launch likely runs as a separate process, so I poll with SpinWait.SpinUntil for up to 10 seconds until the file exists and ends with "#versions". Then I assert the exact full address, which pins both the mod page and the anchor. PATH is process-wide, so it has to be restored in a finally block even if the assertions fail. Otherwise other tests would keep resolving the fake script.